XmlUnit loses data in two situations. If the first Save of an object has a null nested class, a later Save that fills it in does not persist the nested values. Load also ignores a file written after the unit was created. Both should round-trip correctly.

When there is no file, Save calls Init, and LoopDeelInit returns early when the parent object is null. A null nested class such as Location therefore gets no element in the new file. Save works by updating existing nodes, so a later Save probably finds nothing to update and City is never written. I will make LoopDeelInit do what Save already does. A null parent yields CalcDefualtValue for the property's type, so the member elements still get created. The other option is to teach Save to add missing nodes, but that would be a wider change. Load checks IsHasConfigXml and then reads _doc, which Load never refreshes. I will reload _doc from _path first, as Save already does, and update the field comment to match.

While I am in Save, there is another problem. With CreateXmlIfNotExists off, the document is still saved even though no empty file is created first. It should return before Init so that no file is written at all. One test should save with Location null, then save again with City "温州" and read it back. A second test should create the unit, write the file through the XmlUnitSave extension, and check that Load sees Name "星光".